The kill message in the enemy-tracking loop is harder to read than it needs to be, because it casts each destroyed enemy before reading its name. The log output should stay exactly the same, with a plainer expression that is easier to maintain.

Each frame, the loop compares `PlayerPrefs.GetInt("ENEMYLEFT")` with the cached `left`. When they differ, it prints a kill line and then prunes `enemies` with `RemoveAll(e => e == null)`. The names in that line come from the entries where `e == null`. Each one is cast to `UnityEngine.Object` before `.name` is read. The later `foreach (GameObject e in enemies)` shows that the list holds `GameObject`s. `GameObject` derives from `UnityEngine.Object`, so `name` is the same inherited property with or without the cast. The cast only adds noise.

I am dropping the cast and calling `e.name` directly, and leaving everything else alone. The `Where` filter still relies on Unity's overloaded null comparison on `GameObject`. The timestamp, `shoot.killEnemy`, `left` and the removal step all stay as they are. A quick check should confirm that the script still compiles and that a kill still logs the same names, kill count and ENEMYLEFT value as before.